The text-binding tracking refers to a binding-state member of ValueEditorBindingStates that does not match the enum we build against, so the extension fails to compile. The text should still count as bound whenever its editor is in any state other than unbound.

The constructor sets IsBound by comparing m_refTextProperty.Editor.BindingState against ValueEditorBindingStates.Invalid. OnEditor_BindingStateChanged applies the same rule to args.NewValue. The enum member that means "no binding" is eNone, so Invalid is the mismatch. The sibling class using NotBound has the same problem. Swapping in eNone in both places keeps the "anything other than unbound is bound" rule and keeps the constructor and the handler consistent. I don't want to rewrite the logic as a list of bound states, because any new state would silently count as unbound.

This is one of several enum-name mismatches to fix together. IFWKeyboardType None and Alpha become UNDEFINED and ALPHANUMERIC. PartEnumType.Invalid in the viewport action definitions also needs a valid member, probably Visual. The comment here still says Invalid, which is worth tidying. A test should set the editor to eNone and assert IsBound is false. It should set any other state and assert IsBound is true, both at construction and after a BindingStateChanged event.